The resources manifest lookup class is more complicated than it needs to be. It builds its asset and scene tables lazily on the first query and quietly tolerates a null manifest, null bundle lists and null or empty query strings by returning null. A broken manifest therefore looks like "asset not found" rather than an error. The manifest is always handed over fully loaded, so the class should index it once when constructed, keep the same lookup results for valid input, and let malformed data or null arguments fail visibly instead of being silently absorbed.

Right now `ResourcesManifest` holds two null dictionaries, and both `GetAllAssetBundleName` and `GetAssetBundleNameBySceneLevelName` call `BuildTables` before looking anything up. `BuildTables` runs only once, gated on `m_AssetTable` being null. It bails out if `Data` or `Data.AssetBundles` is null, skips a bundle's `Assets` or `Scenes` list when that list is null, lowercases asset paths into a map of asset to bundle-name list, and records the first bundle seen for each scene name. Both lookups also return null early for null or empty input. The result is that missing or corrupt manifest data can't be told apart from a plain miss.

I'll initialise both dictionaries where they are declared and fill them in the constructor from `data.AssetBundles.Values`, using the same loop logic. The `BuildTables` method and its guards can then go. I'd rather index eagerly than keep the lazy path. The lazy version only defers work that every caller needs anyway, and it adds a null-state branch to every query. Since the tables were only ever built once in either design, a later change to the public `Data` field still leaves them stale, as it did before. For scenes I'll use `TryAdd`, which keeps "first bundle wins" the same as the old `ContainsKey` check. I still need to confirm that `TryAdd` is available in the project's .NET profile.

Edge cases change on purpose. A null `data`, a null `AssetBundles`, or a bundle with null `Assets` or `Scenes` will now throw during construction. A null asset argument throws on `ToLower`, and a null scene name throws from the dictionary lookup. An empty string simply misses and returns null, which is the same result as before. Callers that relied on passing null, or on building a manifest before its data exists, probably need a look. The related cleanup elsewhere, such as `ResourcesPackages.Find` dropping its guards, follows the same direction.

Tests should check several things. An asset lookup with different casing returns every bundle that lists it. A scene shared by two bundles resolves to the first one. Unknown names return null. Constructing with a null manifest throws rather than producing an empty index.